When the Mega Scavenger pays for a drone repair while shocked, the drone is marked unavailable but no rummage starts and the repair never finishes. The drone is stuck: it is neither repaired nor back on sale. If he can't start a rummage, the repair should happen at once.

Right now, after `interaction.SetAvailable(false)`, I check `body_sm` and `body.hasEffectiveAuthority`. If both hold, I call `body_sm.SetInterruptState` with a `RummageAlloys` state and take for granted that it begins. That call reports whether the interrupt was accepted, and I ignore the result. When his current state refuses an interrupt at `InterruptPriority.PrioritySkill`, nothing runs and `FinishRepair` is never called. A shocked body is probably one such case. The fallback only covers a missing state machine or missing authority.

The fix is to treat a rejected interrupt like having no authority: fold the `SetInterruptState` result into the same condition, so any failure goes to `FinishRepair`. I don't want to add a separate shocked check, because any state that refuses the interrupt has the same problem. A test should shock the player with `SetStateOnHurt.SetShock`, interact with a broken drone, and check that the drone object is gone and exactly one Drone1Body exists. The existing test for an interrupted rummage should still pass, and the test file's header comment needs updating.